The protocol enumeration member for MODBUS uses an all-caps name that does not match the naming style of the rest of the codebase. It should be renamed to standard Pascal casing, with every caller updated. This info control also carries an unused using directive that should be removed.

This control formats the ROM date word, from register 45, as month and year. It prints in hexadecimal by default. When the device's protocol, read through the IIdentification cast, equals Protocols.MODBUS, it switches to decimal by clearing the format string. The behaviour is fine. The problem is the all-caps enum member, which breaks the naming convention. I'm renaming the member to Protocols.Modbus in the enum itself, which lives in another file, so every reference to the old name has to change with it. This comparison is one of those references. The comparison logic and the byte splitting stay exactly as they are.

The file also imports Controls.Calibration, and I believe nothing here uses it, so I'm dropping that using while I'm in the file. I should confirm the build still passes after removing it.

Other places probably reference MODBUS too, such as switch statements, serialization, or string parsing of protocol names. Those still need a search, because a persisted enum name would change. A test should check that a Modbus device still renders a 0x0315 word as "03/2021" and that other protocols render it as "03/2015".